In the coconut choice round setup, the local variable that holds the randomly picked wrong-answer coconut is called `num`. That name says nothing about its purpose, and readers have to trace the loop to learn it is the decoy. Rename it to something descriptive so the code reads clearly. Gameplay must stay exactly the same.

The setup activates the answer coconut at `indexs[gamePlayCnt]` and turns on its "Pritevio_Touch_Wait_eff_big" effect. It then loops, drawing `Random.Range(0, coconutBundle.Length)` into `num` until the value differs from the answer index. It enables the same effect on that coconut, moves it to `coconutPositions[1].position` and activates it. `num` appears in the condition, the effect lookup, the position assignment and the SetActive call. It is easy to confuse with `showCoconutIndex` or the answer index. The comment above the loop already calls it a decoy, so I'll rename it `decoyIndex` at every use, which keeps the code and the comment consistent.

This is a pure rename of a method-local variable, so nothing outside the method needs to change. I'll leave the loop structure alone, including its reliance on at least two coconuts to terminate, because this change is only about readability. No behaviour changes, so there is nothing new to test. I'll compile and confirm a round still shows one answer and one distinct decoy.